When the Encs3mV2 device model is converted for export, the header's TS-polling count (num_TCoprosa) counts every TsOprosa parameter, including ones the user switched off. Every other counter (TS, TI, TU) counts only used parameters, so the header can disagree with what is actually configured. Separately, converting a reserve device whose Port is not set throws a null reference instead of just leaving the IP alone. Both should behave sensibly, consistently with the sibling device families.

Right now VModelToModelDeviceNumParameters filters Ts, Ti and Tu parameters by IsUse but takes the raw count of TsOprosa parameters. It then stores that count minus one, or 0 when there are none. So an unused TsOprosa entry still inflates num_TCoprosa. The fix is to add the same IsUse filter to the TsOprosa query and keep the existing "minus one, floor at zero" rule untouched. That keeps the zero case from wrapping in the ushort cast. The comment above it needs updating to say it counts used parameters. I'm not changing the subtraction rule itself. The first entry is the device's own row, and that convention isn't what's broken. The Enmu, Encm3V5 and Encs3mEX converters have the same pattern and need the same filter, so the families stay aligned.

VModelToModelDeviceReservingDeviceIP dereferences device.Port.EnumIndex directly, so a null Port throws. Using Port?.EnumIndex == 0 makes a null port compare as false. In that case the IP copied from the reserved device stays, which matches what happens for any non-zero port index. The same guard goes into the sibling converters. Tests should pin down a few cases. Four used TsOprosa parameters give 3. Mixing used and unused entries counts only the used ones. Zero used, or all unused, gives 0. A single used entry also gives 0. Finally, a reserve device with a null Port does not throw and leaves the IP unchanged.